Checking an access box for a user or a group on the access item control saves the wrong kind of entry. A user's ID is recorded as a group ID, and a group's ID as a user ID. Permissions need to attach to the entity that was actually selected.

In CheckedChanged, the code builds an AccessControlEntry from Me.Type. For AccessType.User it passes Nothing first and the converted EntityID second. Otherwise it puts EntityID first and Nothing second. The comment above says the same thing. The AccessControlEntry constructor probably takes the user ID first and the group ID second, so the two branches are reversed. The fix is to swap the argument order in the two branches and correct the comment, not to reinterpret the ID somewhere downstream. The CType(Me.EntityID, Integer) conversion stays, so a non-numeric EntityID still throws as before.

The constructor's parameter order still needs a look to confirm it. So do any entries already saved in the reversed order, since those were probably stored against the wrong entity. A test should check a User entry and a group entry separately. The user's ID should land in the user slot and the group's ID in the group slot, with the other slot empty.